In the main menu the health-tips dialog sits on the main canvas, and its text is empty. It should live with the GameController, on a canvas of its own, and show the standard Chinese healthy-gaming notice as its content. That way the tips read correctly, and they stay tied to the controller rather than to the menu's UI.

Today MainMenu builds the single canvas first. It then creates the HealthTips image under that canvas, and its content label gets no text. The GameController node is created only after the tips are wired up. So the tips belong to the menu canvas, and nothing attaches them to the controller. To move them, I create the controller first, before the tips. Canvas() currently hard-codes the name "Canvas" with no parent, so it needs optional name and parent parameters. Defaults of "Canvas" and null keep the existing call unchanged. The tips then go on a "HealthTipsCanvas" parented to controller.transform. The content label receives the three-line healthy-gaming notice directly.

Canvas() probably still sets sizeDelta and localPosition from Screen size. Under a parent, that localPosition is relative to the controller, which sits at its own position, so placement is worth a check. A test should confirm the notice text appears once the tips become active. It should also confirm that HealthTipsButton is still found and clickable on the new canvas, and that the main canvas no longer holds the tips.